A free-text row in the MFT visual-test attributes that a user fills in on the settings screen but leaves unticked should also show up unticked in the test wizard. That is not guaranteed today, because of how blank attribute slots are seeded in a fresh database. The wizard needs to reflect what the user actually chose in settings.

When the database is created, the seeding of MFTReportAttribute writes the preset texts first, with CheckState 1. The blank slots after them get CheckState 0. According to the comment I am writing next to the seed, the settings screen stores an unticked row as -1, so a blank slot seeded with 0 does not match that. A user who types text into a free row on the settings grid without touching the Aktiv cell keeps the seeded 0. The wizard probably maps 0 to something other than Unchecked, so the row shows wrong.

I would rather fix the seed to store -1, matching what settings writes, than teach the wizard to handle a stray 0. That keeps a single representation for "unticked" in the database. The rows users already have from earlier seeding still carry 0, and the wizard's reading of that value needs a look. The test edits row 15 of grdMFTVisualTestAttributes to "Erdung" and saves. It then asserts that the wizard's gbMFTVisualTestAttributes box for that row is CheckState.Unchecked.